The event handlers on the card tables (Baccarat, and Blackjack alongside it) each guard themselves with an unqualified call to CheckEvent before acting on an event. The event check is being moved out of the table classes into a shared place, where an unqualified call no longer resolves. Every handler should keep the same guard: events meant for the table are handled and others are ignored. Tables should seat players, run rounds and show results exactly as before. The only visible difference should be that the project builds against the shared check.

In Baccarat, every EventSink_ handler starts by calling CheckEvent(_Args). PlayerJoin calls SeatPlayer only when the check passes. PlayerLeave, StateBets, Shuffle, Deal, Decision, FlipCard and StateResults return early when it fails. Blackjack has the same pattern. Its StateBets also returns early when m_Round is already a BlackjackRoundBets.

All of these calls rely on CheckEvent being a member that resolves with no receiver. The check is moving to a shared helper, probably an extension method on the table type or an interface the tables implement, so it can be reused. C# does not find extension methods through an implicit this. Written bare, CheckEvent(_Args) stops compiling inside the class, even though it still makes sense as an operation on the table.

The smallest fix is to make the receiver explicit with this.CheckEvent(_Args) at each call site. I could keep a forwarding instance method on SceneTable so the bare calls still compile, but that keeps two copies of the same logic alive. I could also call the helper as a static with the table passed in, but that reads worse and repeats the type name in every handler. The explicit this keeps each guard reading like an instance check, and the method body does not change.

The main risk is in the editing, not the logic. Each condition must keep its polarity: the positive checks in Baccarat PlayerJoin and in Blackjack StateIdle, StateDeal, StateInsure, StateCheck and PlayerDecision, and the negated checks everywhere else. Blackjack StateBets must keep its `||` with the m_Round test. Baccarat and Blackjack need the same edit. Any other SceneTable subclass that calls CheckEvent also needs a look, and so does the place where the helper is declared, to confirm it takes the same argument types. A test should send each handler one event addressed to this table and one addressed to another table. It should assert that only the first one changes state, for example that a player is seated, BaccaratInfo.Round becomes Shuffle, or m_LastResult is updated.